The settings page hangs when it is left, because it blocks on saving properties from the UI thread. It also always opens with the first temperature unit selected, whatever was saved before. Leaving the page should not freeze the app. When the page is reopened, the selector should show the stored unit, so closing the page without changes keeps that unit.

Right now OnDisappearing writes the selected index to Properties["tempUnits"] as a uint. It then calls SavePropertiesAsync().Wait(). The save resumes on the UI thread, so blocking that thread on it can deadlock. The fix is to start the save and not wait for it. Adding ConfigureAwait or running the save on another thread would mean working around the framework's own continuation. The same pattern shows up in OnSleep, in the unit-change handler and in the reports popup, and they get the same treatment.

The second problem is that the button group's SelectedIndex is hard-coded to 0. Reopening the page and backing out then overwrites a stored Fahrenheit with index 0. I'll initialise it from "tempUnits" when the key exists, unboxing as uint and then casting to int, and fall back to 0 otherwise. A test should pick Fahrenheit, go back, reopen Settings, go back again, and assert that tempUnits is still 1u.